The rendering server tests leave two request-handling edges unpinned. A dashboard path holding an ampersand and double quotes has no check that it reaches the shell page's script intact as text. A bare query item with no value has no check that it is ignored rather than breaking the page. A script-bundle client that accepts only deflate has no check that it gets an uncompressed body. Coverage is wanted so regressions here are caught.

The existing shell-page test only checks the stylesheet link's version query. Nothing sends a value that needs escaping inside the page's script. My new case requests Renderer with an escaped "Sales & \"Ops\"" for xaml, followed by a bare "&embedded" with no equals sign. It asserts a 200 and that the page contains params["xaml"] assigned the quoted string with its inner quotes backslash-escaped and the ampersand left literal. The expected value is lowercased. I still need to confirm against the renderer that it lowercases values as it writes them. Otherwise the assertion should keep the original case. The 200 covers the valueless item: if it were mishandled, the request would probably fail rather than be skipped.

The bundle test already compares the gzip body, once decompressed, with the plain one for the base set. I'm extending it with a request whose accepted encoding is only deflate. It should carry no Content-Encoding header and a body equal to the plain text. That pins the contract that a client accepting only deflate gets no compression and falls back to plain. RenderingHost.Get already takes an encoding argument for the gzip call, so no helper changes should be needed.